The help/about dialog code in the menu window uses two public nested enums with placeholder names ending in a number, one listing the about dialog's tabs and one listing the help page kinds. The names say nothing about what the values mean, so every switch case and tab registration reads like an arbitrary cast to int. This makes the code hard to follow and easy to mix up. I want both enums to carry names that describe their role, matching how other screens name their state enums, with no change at all to the integer values, tab behaviour or page text.

Right now MenuAbout declares a public enum named AnonymousEnum2 whose members start with MODES and EQUIPMENT and include OVERVIEW, CONTROLS and ABOUT. Its switch over m_tabs[m_selectedTab].key compares against casts of those members to decide whether to call PopulateControlsPage or PopulateAboutPage. The tab-building code also casts them when calling AddTab, either adding CONTROLS and ABOUT when page is negative, or adding a single tab chosen by page, with ABOUT as the default. MenuHelpPage has a separate public enum, AnonymousEnum3, starting with MODES, and its constructor switches on the int page to pick a title and body resource string for MODES, EQUIPMENT, OVERVIEW, SKILLS, CONTROLS and ABOUT.

The trouble is only naming. AnonymousEnum2 and AnonymousEnum3 are distinguished by nothing but a trailing digit, so a reader has to open each declaration to learn which is the tab set and which is the page set. Since the cases are written as (int)AnonymousEnumN.X, it is easy to cast from the wrong one without noticing. The map screen code is getting the same treatment, with its state enum becoming EMapState, so I want these two to follow that convention: EHelpTab for the about dialog's tabs and EHelpPage for the help page kinds.

I am only renaming, not restructuring. The two enums overlap heavily, and folding them into one shared enum is tempting. But that means checking that the member order really matches everywhere, and any difference would silently change which page a given int selects. I could also make the int parameters and m_tabs keys enum-typed to drop the casts, but that touches AddTab, the tab storage and every caller, which is far more than this cleanup needs. Keeping the member lists and their order exactly as they are ensures every cast yields the same integer as before.

That order is the edge case to watch. The values are implicit and follow declaration order from zero, so nobody should reorder or insert members during the rename. Tab keys stored in m_tabs and the page ints passed in from elsewhere are plain integers, so they stay compatible as long as the members keep their positions. I will rename only the type identifiers and leave the member names alone.

Because both enums are public and nested in public classes, other code may refer to them as MenuWindow.MenuAbout.AnonymousEnum2 or MenuWindow.MenuHelpPage.AnonymousEnum3. Code that opens the help dialog on a particular page would be the likely place. I still need to search the project for those references and update them, or the build breaks. Within this file, every switch case and AddTab call in MenuAbout and every case in the MenuHelpPage constructor has to switch to the new names.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that each member of EHelpTab and EHelpPage keeps its previous integer value. It should also confirm that opening the about dialog with a negative page still produces the CONTROLS and ABOUT tabs, and that constructing a help page for each value still picks the same title and text resources as before.